The nearest-platform lookup helpers take a parameter called `index`, but it actually holds a platform number and is compared directly with `platform.number`. The name misleads readers into expecting a list position. Rename it so the code says what it means, with no change in behaviour.

`GetSmallerNearestPlatformNumber` and `GetGreaterNearestPlatformNumber` each take an `index` argument. Neither method uses it to index anything. They compare it against `platform.number` and take the difference as a distance checked against `maxDistance`, so the value is a platform number. The helper that computes a position from a number nearby uses `number` for the same idea. Calling it `index` invites someone to pass a position in `platforms`, which would quietly give wrong neighbours.

I'm renaming the parameter to `number` in both methods and updating the comparisons and subtractions to match. The strict `<` and `>` checks, the `<= maxDistance` bound, and the `-1` sentinel for "none found" all stay exactly as they are. This is a pure rename, so C# callers using positional arguments need no change. It's probably worth checking for any named-argument calls, though. No new test is needed beyond the existing behaviour still passing.